Several round and board tests each repeat the same few setup lines. Some build a chain of two merges from a drop into cell 3. Others make one merge, then fill the board so the round ends. This copying makes the tests noisy and easy to let drift apart. The shared board setups should live in one place on the test base class.

Today the tests that need a merge chain each do the same four steps. They put a 2 in cell 2 and a 4 in cell 7, set the next box to Status1, and drag from the slot to the centre of cell 3. Both the pause test and the board chain test do this. The retry and share tests both put a 2 in cell 2, drop a 2 into cell 3, then drop into cell 15 whatever FillAllBut15 returns. I'll lift each sequence into a protected static helper on the Round base class, next to FillAllBut15. Each helper gets a summary that says what the board ends up as, so a reader need not replay the steps.

The helpers must keep the exact order and cells, or the assertions break. This matters most for the chain test, which checks that CurrentHighestBox is Status3 and what cell 3 holds after a short run. The helpers only gather the setup. Each test still calls Begin first and keeps its own assertions.